Menu assets fail to load wherever file names are case-sensitive. The menu loader, like the graphics settings and level loaders, looks in a lowercase "content" folder, but the project's folder is "Content". The animation keywords in menu scripts should also be read by the shared script parser, with unknown names falling back to no animation.

The menu class builds every asset path from the static rootFolder, which starts with ".\\content\\Menu\\viewPort Assets\\". On Windows this resolves anyway, but where file names are case-sensitive the lookup misses the "Content" folder the game uses as its content root. Fixing the casing in rootFolder alone is not enough. Graphics_Settings.LoadSettings, the spawn point and bounding box loaders, and several places in Levels_Manager hard-code the same lowercase prefix and need the same fix, including the comment that spells out the bounding box path.

The ANIMATION2D enum is declared at namespace level inside this menu file, next to the menu code. I am moving it out so the script parser can map animation keywords to it, with a fallback value for names it does not recognise. Its existing members should keep their names so scripts and callers still match. Tests should check that a known keyword such as SCALE_UPDOWN parses to its member and that an unknown keyword gives the fallback rather than throwing.